Three tests for Best Rings in the Rings each write out the same setup: start the mission, pick "Skip it." whenever the dialogue option screen comes up, and wait until the first AI_Carrier exists. The copies have to stay in step by hand, and a change to how the mission opens would mean fixing every one. I want that setup written once and shared by all three tests. Each test should still check exactly what it checks today, and nothing about the game should change.

At the moment, BestRingsFirstTransportIsARunnersHeavyCarrier and two later tests each declare an AI_Carrier local. Each calls Play(MissionManager.BestRings, ...) with a lambda that selects "Skip it." while a DialogueOptionScreen is active. That lambda also stores the first AI_Carrier found in ClientManager.EByID into the local and returns true once it is not null. In the two later tests this code sits inside Menus.AtGameRate. After it, one test waits for the "carrier" camera move and the other goes on to the player's X ability and the carrier's "left1" turret. The three copies match apart from where they sit.

I will move that block into a private helper, PlayBestRingsToTheFirstTransport, that returns the carrier. It is a method rather than shared fixture state because each test calls it at its own point. Two call it inside AtGameRate, and the first calls it directly and afterwards quits to title. So it has to run when called and take part in whatever game-rate context surrounds it. A member field set up in advance would break that. The setup needs no parameters, so the helper takes none. Its doc comment will say only what it does: it plays the mission with the chat skipped until the first transport is out. The existing summary about the Runners heavy carrier belongs to the fact test, so it stays on that test.

The behaviour has to stay exactly the same. The helper uses the same Play loop and the same FirstOrDefault condition, and it returns once that condition succeeds, so the carrier it hands back is non-null as before. The code after each call keeps using the carrier the same way: GetHull().ID, the camera move target, and GetAttachedEntity("left1"). Only the first test's opening lines, from the carrier local through the Play call, fall inside the helper body now, and I will carry them over unchanged.

No new test is needed. The three existing tests already cover this, and they should pass with the same assertions as before. That shows the helper yields the same carrier at the same moment each test used to get it.